The tab colour settings view model still reaches shared state through the old store class and members with short, unclear names such as `EvleriaStores.rds.rze`, `qxx`, `qyn` and `rap`, plus `UFT_SettingStore.actt`. The rest of the project now uses `NorenStores` with readable member names, so this file no longer matches. It is hard to follow and may not build against the current stores. The file should use the same readable store and setting APIs as its neighbours. Colour picking, saving, loading and window refreshes must behave exactly as they do today.

Today the view model gets nearly everything through `EvleriaStores`. The picker owner comes from `rds.rze`. The settings panel's DataContext is set to `qxx`. Positions and dealer net positions are refreshed through `qyn` and `rap`, spot rates through `rao`, the snap quote instrument store through `qxl`, and red limits through `qyg`. The 52-week flag is read and written through `qwq.yav` and `qwq.yau`. Brush colours and the quantity mode are persisted with `UFT_SettingStore.actt`. Other files are already moving to `NorenStores` with descriptive members. For example, the main window now uses `mainWindowViewModel` and `settingsStore.GetValue`, and `TabNotifyVModel` takes its owner from `NorenStores.NorenWindows.uiSettings`. This file is out of step with them.

I want a strict one-to-one rename, not a behaviour change. `rds.rze` becomes `NorenWindows.uiSettings`, which matches what `TabNotifyVModel` already uses for the same dialog owner. `qxx` becomes `mktWatchViewModel`. `qyn` becomes `positionsViewModel` and `rap` becomes `dlrNetPosViewModel`. `rao`, `qxl` and `qyg` become `spotRatesViewModel`, `snapQInstStore` and `redLimitsViewModel`. `qwq` becomes `settingsStore`, where the three-argument setter becomes `SetValue` and the two-argument getter becomes `GetValue`. `actt` becomes `SaveSetting`. The methods called on those objects keep their current names: `aggo`, `advs`, `aggp`, `advt`, `zbs`, `ykk` and `wkx`. `GreekStore`, `UXR`, `USS`, `UVI` and `UFTH` stay as they are. I could keep the old names as forwarding aliases on the store class. That would leave two names for one object, and the whole point is to have a single readable vocabulary across the project.

The details I must keep exactly as they are. `_targetWin` stays an expression-bodied getter, so the owner is still read fresh on every call, as its comment promises. The null-conditional calls on the positions, dealer net position, spot rate and red limit stores keep their `?.`, so the refreshes still do nothing when those windows were never created. The calls on the snap quote store keep their lack of one. The arguments and their order must not move. The setter still gets `UFTConstants.abad`, `Is52WkBased` and `true`. The getter keeps `true` as its fallback. The saves still pass the key, the value's text form and `string.Empty`. Ordering matters too. The save path writes the 52-week flag to the store before assigning `USN.aetr`, and calls `GreekStore.nzq()` last, after every store holds the new values.

Some comments still speak of the old names. One says "rds.rze" above `_targetWin` and another says "spSettings binds to qxx". They need a look afterwards so they don't point readers at members that no longer exist. The rename itself doesn't depend on them.

Beyond this file, I need to make sure every `EvleriaStores` member used here really has its counterpart on `NorenStores`. Each must be the same instance, not a newly constructed one. Otherwise the refreshes would hit a different object than the open windows are bound to. It's also worth checking that `GetValue` with a `bool` default returns a `bool`. Elsewhere the same accessor is called with an `int` default for the idle timer, so it is probably generic or overloaded.

A test should pin down these points. Saving with the market-price option writes "2" under `abaa`. Saving writes the 52-week flag and loading returns `true` when nothing is stored. Picking a 52-week high colour stores a text form like "#FFFF0000" under `abab`. The picker owner is the settings window. `spSettings` ends up bound to the market watch view model. The refresh path runs without throwing when the optional stores are null.